The shared parameter/state object has no place to hold request signals coming from outside the app: per-station request flags for stations 00 and 01, plus request text for a PC and an MS side. It also has no single-move state: whether single-move is enabled, whether one is running, the selected speed step, and a target value. Nor is there a queue of command lines waiting to be sent. Other parts of the program need to read this state, get a signal when requests or single-move busy status change, and push lines for sending from more than one thread.

Right now this class exposes its settings as properties that go through SetProperty with a name string, for example StartupStep, so UI bindings get notified. It has nothing for incoming requests, single-move control, or outgoing lines. I'll add bRequestSt00, bRequestSt01, RequestPC and RequestMS in the same style. Binding notifications alone are not enough for code-side consumers, so when one of these values really changes I also raise a plain RequestChanged event. I raise it only when SetProperty reports a real change, which means writing the same value again won't fire handlers. That relies on SetProperty returning a bool, which I believe it does, but I should confirm it.

For single-move I add bSingleMoveEnable, bSingleMoveBusy, SMStep (typed as MainWindow.MoveSpeedLevel) and SMAD as a ushort. Only the busy flag raises SingleMoveChanged. Enable, step and target are settings read when a move starts, while busy is the transition a controller has to react to. Because SMStep uses MainWindow's enum, this class depends on MainWindow. Moving the enum out would be cleaner, but it isn't worth doing here. Handlers run on whichever thread sets the property, so any subscriber that touches UI has to marshal to the dispatcher. That needs a look where the events get wired up.

For outgoing commands I expose a public DQ field holding a DataQueue. Insert enqueues under a lock, and Take returns every pending line and clears the queue in one atomic step. Reading and clearing under one lock stops lines from being lost when producers insert between the read and the clear. Tests should check that Take keeps FIFO order, returns an empty array when nothing is queued, and loses nothing under concurrent Insert. They should also check that RequestChanged fires once per actual change and not on a same-value set, and the same for SingleMoveChanged.